When a circuit is simulated interval by interval, whether it has a periodic source or a switch that closes at some time, a PLOT trace keeps collecting points past the end time given in its TRACET window whenever the last time mark lies later. Its last point then falls beyond the window instead of at the window's end. Periodic runs also leave the BODE plot empty. Traces should stop exactly at their window's end, and periodic runs should produce a Bode plot like the other analyses do.

Both interval loops in this file solve each interval between TimeMark(k) and TimeMark(k+1). They then call PlotXYTraceStoreData for every PLOTXY trace over that whole interval, and never compare it with the trace's own end time xyT(i).tE. If the window ends before the last mark, points past tE are stored, so the trace's last point lands beyond the window. I want to skip any interval that starts at or after tE, and cut the upper bound to Math.Min(TimeMark(k+1), tE) so an interval that straddles the window ends exactly at tE. The switch loop keeps its rule that nothing is stored for mark 0. The first loop never calls LaplacePlotdata, so the Bode data is not filled for periodic sources. I call it once, at k = TimeStart. That first interval starts from rest with the source on, so it is the circuit the Bode sweep should describe. I probably pass False because the traces are stored here interval by interval and must not be overwritten. What that argument does inside LaplacePlotdata still needs a look.

The other analysis paths (selected source, Thevenin, CL-only) also need LaplacePlotdata calls. Tests should check that the last trace point sits at X = 1 when a switch closes at 2 and the window ends at 1. They should check the trace value at the window's end for a periodic source and for a switch closing at 5. They should also check that the Bode magnitude is about 0.7071 at the RC corner for selected, periodic and Thevenin circuits.